The documentation for the document list screen is wrong about the case where LoaiVanBan is empty. Its comments describe that case as "the directive list". In fact it shows the current user's pending incoming documents. The comments should describe what the screen really lists, so that readers are not misled about which documents appear and which IDs and navigation rules apply.

In DanhSachVanBanViewModel, LoaiVanBan chooses between incoming ("VanBanDen"), outgoing ("VanBanDi") and an empty value. The class summary and two inline comments call the empty case the directive list. That is misleading. The HTTP layer's listVanBanCXL treats an empty loaiVanBan like an incoming request, filtered by handling type, handler and deadline state, so the list really holds the user's pending incoming documents. I am rewording the class summary, the chat-group comment and the navigation comment to say "pending" instead of "directive". I am also adjusting the listVanBanCXL summary so the two descriptions agree.

Behaviour stays the same. Every list except "VanBanDi" still uses VanBanDenID for the chat group. An empty LoaiVanBan still opens the directive detail page with no process ID, so that comment keeps the word "directive" for the destination page. There is nothing to test because no logic changes. I should still check the call sites that pass an empty LoaiVanBan to make sure the new wording matches how they use it.